In the debug logger, the private field that holds the install directory (with its trailing segment removed) is called uniqueID. The name hides what the field is, so readers misread how the log file name is built. Rename it so it describes its contents, with no change in behaviour.

The field uniqueID is set to CPRegistry.InstalledDirPath truncated at its last backslash. The summary says that for a path like "C:\X\App\" this is the install folder. LogName then takes the text after the last backslash of that value and appends " Debug Log.txt". Nothing about the value is unique or an identifier. It is the install folder path, and the name makes the LogName expression look like it is pulling an ID apart. I am renaming it to installDirectory. That is a mechanical rename of a private static readonly field.

The initialiser order has to stay as it is. LogName reads the field during static initialisation, so the field must still be declared above LogName. Keeping the same position handles that. Because the field is private, the only other reference is probably LogName, but I'll search the file for any remaining uniqueID uses. The computed log file name must not change, so a test could check that a path like "C:\X\App\" still gives "App Debug Log.txt".